On the screen page, the "Send text" button handler is called plain Send, the same name as the helper that sends commands to the phone. Readers can mistake a button handler for that helper. The swipe code also carries a cast that does nothing. Both should read clearly, with no change in behaviour.

The page has two methods named Send. One is the helper that the swipe and scroll code awaits with a lambda taking a cancellation token, as in the call that passes main.Adb.SwipeAsync. The other is the async void click handler for the "Send text" button, which reads the text box and sends its contents. The compiler picks the right one by signature. A reader does not have that help: an await of Send next to a click subscription to Send looks like the same method. I'll rename the handler to SendText to match its button label. The helper keeps its name because every command path calls it. Only the Click subscription needs updating, and it is the only place the handler is hooked up on this page.

While in the swipe code, I'll drop the (int) cast on Math.Sign(delta). Math.Sign already returns int for every numeric overload, so the arithmetic stays the same. On a 2400-high phone it is still 1200 to 1800 for a positive delta, 600 for a negative one, and no movement for zero. There is nothing new for a test to pin down. The check is that the project builds and that the Send text button and the swipe still behave as before.